The UI defines its own copy of the per-page limits: a nested FenvetiaLimits class inside MainWindow that simply forwards to the core config values. This means there are two classes with the same name and two paths to the same numbers, and call sites disagree on which one to use. I want every page-limit check to read the core limits directly. I also want the unused using directives in these UI files cleaned up, so there is one clear source of truth.

Right now MainWindow nests a static FenvetiaLimits class. Its UrlsPerPage and AudioFilesPerPage properties are only pass-throughs to FENVETIA.Core.Config.FenvetiaLimits.EffectiveUrlsPerPage and EffectiveAudioPerPage. It also has a TotalGrid constant set to 48. Inside MainWindow's partial files the bare name FenvetiaLimits resolves to this nested class, which hides the core type. Elsewhere the code spells it out as MainWindow.FenvetiaLimits or FENVETIA.UI.MainWindow.FenvetiaLimits. The wrapper adds nothing beyond the extra indirection and the shadowing, and the comments already note that the effective values are read on each access.

I'll delete the nested class and point every caller at the core properties. That covers the URL page-full check, the toast and log text, MaxItems and IsPageComplete on new page records, the audio sheet rollover and completion logic, and the session-switch fallback for a null MaxItems. Once the nested class is gone, the unqualified name resolves to the core type through the existing using of FENVETIA.Core.Config. I still need to make sure that directive is present in every file that uses it.

Keeping the wrapper and only fixing the qualified references would leave the shadowing in place, so removing it is cleaner. TotalGrid goes away with the class, so I need to search for any remaining uses before deleting it. While I'm in these files I'll drop the using directives that nothing references, and the SnapFont aliases too, after a build confirms they are truly unused.

For tests, I'd pin down that a page becomes complete exactly when its count reaches the effective limit (>=). I'd also check that changing the effective limit takes effect without a restart.